The KactusBridge wrapper methods that forward calls to the remote service have picked up a lot of clutter. This covers AS_ApplyUpdates, GenerarRMT, the EjecutarSQL wrapper, and the exception handlers that set p_data_out. Across the retry branches they carry temporaries used only once, duplicate sets of locals that exist only to feed a single call, and redundant casts. This makes the retry logic harder to read and review, and invites mistakes when one branch is edited and its copies are not. I want these methods tidied so each branch reads plainly, with behaviour, return values and out/ref parameters left exactly as they are.

Right now AS_ApplyUpdates declares an object Devolver and, in each of its three call-and-retry branches, assigns System.DBNull.Value to it and immediately returns it. That is the only use of the variable. The comment explains why null becomes DBNull: so a COM caller sees a Null variant. That conversion has to stay, but the intermediate variable adds nothing. I can return System.DBNull.Value directly in all three places and drop the declaration.

The EjecutarSQL wrapper is the messier one. It declares pDataInC, d1 and Data1 for the first attempt. It also declares pDataInC1/d2/Data2 and pDataInC2/d3/Data3, which are used only in the two catch branches that call InicializaServer and retry. Each branch then casts pDataIN, calls com.EjecutarSQL with out Data and out pStError, copies the result into pDataOUT and returns the int. The three triples never live at the same time in any meaningful way, so the retry branches can reuse pDataInC, d1 and Data1. One thing to check: in C#, a variable assigned inside a try is not definitely assigned in the catch. But each catch branch assigns pDataInC, d1 and Data1 itself before reading them (Data1 as an out argument), so the compiler stays happy. The values written to pDataOUT and pStError stay the same.

The smaller items follow the same logic. In GenerarRMT, `int d1 = com.GenerarRMT(...); return d1;` becomes a direct return of the call. In the CommunicationException and TimeoutException handlers, `p_data_out = (Object)0` has a redundant cast. Assigning the int literal 0 to an object-typed out parameter boxes it to the same boxed Int32. I'm assuming p_data_out is declared as object, which the existing cast implies. If it were declared as something else, that cast would not have compiled the way it does now.

I considered a larger refactor that pulls the repeated call/null-check/retry sequence into a shared helper. It would remove more duplication, but it changes control flow and exception paths in code that talks to a COM client and a WCF-style service. It is better done on purpose and separately. For now I only remove redundancy the compiler treats as equivalent, so nothing else in the project needs to change.

A test should confirm that AS_ApplyUpdates still returns DBNull.Value, not null, when the service yields null. This must hold on the first attempt and on each retry path. The EjecutarSQL wrapper should still return the service's int and fill pDataOUT and pStError on a retry after a fault, and the CommunicationException and TimeoutException handlers should still set p_data_out to a boxed 0 with the exception message on communication or timeout errors.